A player who finishes a level with exactly half of the ball's health left loses the health flag and gets two stars instead of three. Finishing at exactly half should earn the health flag and the third star, matching how level completion judges health.

At game over, `UIGameOver` reads the stored touch value under `PPs.PPSTouchL` for the level and compares it with the integer half of `GameLoader.BallHealth` for the current level. If the value is less than or equal to that half, it adds the "No more health" reason and sets `PPSHealthL` to 0. So a value sitting exactly on the half loses the flag. The comment even says a value one above the half is needed. I believe the completion check further down uses a strict less-than, so the two tests disagree at the boundary. I'll check that code to confirm.

The fix is to make the health check strict as well, so a value equal to the half keeps the flag. I'll also rewrite the comment so it describes the new boundary. Integer division still rounds odd health values down, and I'm leaving that as it is.

In the level-one play test, the run probably ends exactly on the half. The test should now expect `PPSHealthL0_` to be 1 and three stars. The pickup, time and level flags stay at 1, and the earned and best text and coins stay at 90.